Two doc comments in the THC logging class contain wording that doesn't belong there. The Close() summary hedges its claim with a qualifier about which code the reader is looking at. The AddTHCCalibration summary opens with a note about keeping a header word unchanged. Both summaries should state plainly what the methods do and require.

Close() only closes sw because fs is never assigned. Its summary adds a qualifier that limits this claim to a particular view of the source. That qualifier says nothing about the class and makes a simple fact sound uncertain, so I drop it and keep the plain statement. The AddTHCCalibration summary begins by explaining why the KALIBRIERUNG header word is kept. That is a justification for a past choice, not a description of what the method does. The useful part follows it: each row pairs a raw point with its voltage to six decimals, and rawpoints and results must hold at least count entries. I keep that part and remove the header sentence.

Only comments change, so the output format stays exactly as it is. No test is affected. A successful build is enough to confirm the XML comments are still well formed.